The application's root namespace is still Alsatix across its view models, user controls, models and modules, but the product identity has moved to Omniace. Every using directive, namespace declaration and fully qualified reference needs to live under Omniace instead, including the channel setting control for the RA30-102 module. The result should be one consistent root namespace, so the code base matches the product name and no mixed Alsatix/Omniace references are left. Behaviour must stay exactly the same: only the naming changes, with no logic, binding or UI differences.

Right now UctlChSettingRA30_102 is declared in Alsatix.UserControls. It imports Alsatix.Controls, Events, Models and ViewModels. Several members are written with full qualification: the ViewModel field of type UctlChSettingRA30_102ViewModel, mainVM, rA3100Event, and the FontSizeAdjustmentGroup initializer. The constructor also builds the view model with a qualified new expression and casts DataContext back to it. All of that text carries the old root name, so once the rest of the project moves under Omniace this file stops resolving.

A plain textual rename of the Alsatix prefix is the right move. Type aliases or a compatibility shim would keep the old name alive and work against the goal. The other files I'm touching get the same treatment: the statistical and channel-list view models, the Y-T graph control, and YTCursorManager. That covers using-static directives and long qualified paths like MainPageViewModel.GUIDisplayStateEnum. Unrelated imports stay as they are, for example RA3100FileConverter.Exchange, Numbers and Prism.Events. The constructor's order of operations stays as it is: it sets DataContext first, reads ViewModel back from it, then assigns the Dispatcher. Only the names change.

The edge cases sit outside the C# files. Probably the XAML still has x:Class attributes and xmlns using:Alsatix… mappings, and the project file may set RootNamespace. Resource or reflection lookups by string might also still hold the old name. I need to search the whole project for any leftover "Alsatix", in both code and markup. Otherwise generated partial classes won't match their code-behind.

For verification, the main check is a clean build. After that, a smoke test should open a slot's RA30-102 channel setting panel and confirm that binding and the per-slot radio groups behave as before.